When the server never replies to a repair request (or to the similar call later in the same class), the method returns as if it succeeded. Callers get no error and assume the database was repaired. A missing reply should surface as a timeout failure, the same way a zero result from the native call already does.

In Repair, a nonzero return from SqlCeApi.RepairDatabase3 leads to m_pipe.WaitForAny(). If that returns true, the reply code is checked: 31 carries an error, 10 means success, and anything else throws. If it returns false, nothing happens and the method falls through. The existing comment even records that it "returns without error" in that case. So a lost or late reply is indistinguishable from success. A second method later in the file has the same if (m_pipe.WaitForAny()) shape with no else branch, so it needs the same fix.

The smallest correct fix is an else branch on the WaitForAny check in both places that throws a PipeException with "Timeout waiting for server reply." This matches how the zero-result path is described as a timeout, and it keeps the existing reply-code handling unchanged. I'll also update the comment so it no longer describes the silent return. A test should fake WaitForAny returning false after a nonzero native result and assert that a PipeException is raised from both methods.